Importing an IDF 3.0 board with its library file does not work. The library file the exporter writes is not accepted, so the board import and the viewer import cannot build or place parts from it. Both imports should read the exporter's own board and library output.

In SetIDFInstance, Section30Dict registers HeaderSectionLib and HeaderSection under their SectionKey. Both use the same .HEADER key, so the collection initializer adds a duplicate key, which a Dictionary rejects. Even apart from that, one key can only lead to one reader, so the library header has no path of its own. My plan is to drop HeaderSectionLib from the dictionary. In the library read's switch I add a case for Section30Def.S_HEAD_ST that calls HeaderSectionLib.Instance.Read directly, next to the MechanicalSection case. I prefer this to giving the library header a separate key, because the file really does use .HEADER. The other entries stay as they are.

Two other places need fixing. HeaderSectionLib.Read checks the wrong words of the first record: word 0 should be LIBRARY_FILE and word 1 the version. IdfFilesplit also has to split on the commas the export writes. A test should export the board, move, rotate and flip parts, and import the pair back. It should check that placements return correctly and that the viewer import builds parts from the library.